Each stage's per-stage pile settings are reached through a member named `d`, which says nothing about what it holds. The settlement-fitting code should use a clear, descriptive member name instead. This matters because timber pile factors and copied analysis settings are read and written there, and the current name makes that code hard to follow.

Right now this settlement-fitting routine does two things through `section.Stages(...).d`. It writes the tip-resistance value `input.Values(stratum)` into `TimberPileFactor`. Then, for each stage from 1 to `stageCount`, it copies the stage settings into a fresh `PileAnalysisSettings` through `CopyTo`. The member is being renamed to `GeneralInfo` across the project, and the SPT and CPT fitting files and `PileAnalysisModule4` are moving with it. Any caller left on `d` will stop compiling, so this file has to follow too.

The rename is mechanical. Nothing else changes here: the same value is assigned, `CopyTo` gets the same arguments, and the overrides set after it (`ApplyPileWeightCorrection`, `TorqueFactorProfile`, `PerformDepthAnalysis`) stay as they are. I'll search the whole project for any remaining `.d.` on stage objects, since late-bound or reflective uses wouldn't fail at compile time. A build plus one fitting run producing unchanged results is enough to confirm it.